Picking a random nearby waypoint fails when a scene has very few waypoints. With no waypoints, or with only one, the selection throws an index error instead of giving a usable result. A single waypoint should be returned even though it is the nearest one, and no waypoints should give an empty (null) result. Scenes with two or more waypoints should keep skipping the closest point.

Right now the index is always drawn from `UnityEngine.Random.Range(1, Mathf.Min(DefinedWaypoint.allWaypoints.Count, NEAREST_X))`. For integers the upper bound is exclusive, and when max is not above min, Unity returns min. So with zero or one waypoint the index comes out as 1, and reading `sortedPoints[1]` goes past the end. The bound is also taken from `allWaypoints.Count`, but the index is used on `sortedPoints`. If those two lists ever differ in length, which can probably happen depending on how `sortedPoints` is filled in the branch above, an index can be out of range even with many waypoints.

I'll bound both draws by `sortedPoints.Count`. When that list is empty I'll return null early. When it has exactly one entry I'll let the lower bound drop to 0. The retry loop inside the min/max distance check must use the same bounds, or it brings the crash back. A single waypoint that fails the distance check keeps being redrawn until MAX_ATTEMPTS runs out and then is returned anyway, which seems acceptable. Callers still need a look to make sure they handle null. Tests should cover zero waypoints (expect null), one waypoint (expect that waypoint), and two or more (expect the nearest never to be picked).